The ProductGrid events still refer to the tile type as `Tile.Tile`. The commands use plain `Tile`, and grid references in the commands use a `Domain.ProductGrid` alias. The bounded context should name these types one consistent way so events and commands line up and compile against the same tile and grid types.

`TileProductChanged` declares its tile ID as `AggregateID<Tile.Tile>`, and so do `TileGridAdded`, `TileGridChanged`, `TileRemoved` and `TileMoved`. The commands (`AddTileProduct`, `ChangeTileProduct`, `RemoveTile`) already write `AggregateID<Tile>`. The commands also refer to the grid through `Domain.ProductGrid`, while the events spell it `BC.ProductGrid.ProductGrid`. This probably means the tile type now resolves as plain `Tile` from the event namespace. `Tile.Tile` looks like a namespace-plus-class path that is out of step with that, but I still need to check where `Tile` lives.

I'm updating `TileProductChanged` to `AggregateID<Tile>` and leaving `TileInfo` and `ProductID` untouched. I'm making the same change in the other tile events. The commands move to `BC.ProductGrid.ProductGrid` rather than keeping the `Domain` alias, which matches what the events already use. New events such as `TileProductAdded` follow the same spelling. The main check is that the whole context builds and that a command's `TileID` can go straight into the matching event without any conversion.